Clicking an object that carries OnClickPlaySound but no EventTriggerHandle yet should reliably play its click sound. The sound can go missing because the needed handle is not always attached. Objects that already have a handle should keep reusing it, so several click helpers can share one object.

In Awake, OnClickPlaySound looks up an EventTriggerHandle and falls back to AddComponent with the C# ?? operator. Unity components use an overloaded == for null. GetComponent can return an object that only compares equal to null through that override, such as the placeholder the editor hands back. ?? checks for a true C# null, so it can keep that placeholder and skip AddComponent. AddListner then runs on a component that does not exist, and the PointerClick listener for ClickAudID is never registered. An explicit == null check goes through Unity's override. I prefer it to TryGetComponent because it does not depend on which Unity version the project uses.

EventTriggerHandle's own Awake uses the same ?? pattern to get its EventTrigger, so it needs the same fix. Other uses of ?? on Unity objects probably deserve a look as well. A test should pin down two cases. On an object with no handle, exactly one EventTriggerHandle is added and a click plays ClickAudID. On an object that already has a handle, no second one is added.